When the consumer stops partway through a message, for example at shutdown, the message is never acked and RabbitMQ delivers it again. With idempotency enabled, that second delivery is treated as a duplicate and dropped, so the event is never handled. Broker redeliveries after an interrupted delivery should be processed.

Right now the consumer runs TryMarkIdempotentAsync whenever EnableIdempotency is on, attemptCount is 0 and a messageId exists. The attemptCount check already stops our own retry republishes from dropping themselves. It does not cover a broker redelivery. If the first delivery marked the key and then its channel closed before the ack, perhaps because the handler was cancelled at shutdown, RabbitMQ redelivers with attemptCount still 0. The key already exists, so the message is thrown away. Adding !ea.Redelivered to the condition skips the check in that case. That flag is the broker's own signal that an earlier delivery may have happened. The alternative is to clear the key on failure, but that cannot run if the process dies. The cost is that a broker redelivery of a message already fully handled but never acked runs again. That is at-least-once, which I prefer to losing the message.

The test has to restart the service against the same queue and a shared idempotency cache. The first instance's handler is interrupted, and the test checks that the second instance actually handles the redelivered event.